Setting a flag on a BT_ErfassungsfeldInfo via AddKennzeichen returns nothing, so callers cannot chain it while building field definitions. They need separate statements and temporaries. AddKennzeichen should return the same instance, so a field can be created and flagged in one fluent expression.

AddKennzeichen currently returns void. If Kennzeichen already has a value, it ORs the new flag in and returns early. Otherwise it assigns the flag directly. Neither path hands back the object, so code that builds a field and tags it has to keep the instance in a local variable first. I want both paths to return this, so the method becomes fluent without changing how the flags are merged. The early-return branch needs its bare return replaced as well, not just a return added at the end.

Changing void to a return type leaves existing statement calls compiling. Anything that binds to the method as an Action-style delegate would break, though, so that still needs a check. The neighbouring method that adds several Kennzeichen probably wants the same treatment for consistency, and callers elsewhere can then be simplified. A test should check that the returned reference is the same instance on both the first-flag and merge paths, and that the OR result is unchanged.